When loading a settings XML file fails, for example because the file is truncated or malformed, the file stays open. The same happens when saving fails because the object does not match the expected type. Afterwards, further saves or loads of that same path fail until the process lets go of the file. A failed load or save should leave the file free, so that a later save can overwrite it and a later load can read it normally.

Right now the load method opens a FileStream, builds an XmlSerializer and an XmlReader with DTDs prohibited and no resolver, deserializes, and only then closes the reader and the stream. SaveToXmlFile does the same with a write stream. If Deserialize or Serialize throws, execution skips the Close calls. The stream and its OS handle then stay open until finalization. Saving uses FileMode.Create with write access, so that leftover handle probably blocks the next save to the same path. I'll wrap each FileStream in a using block so it is disposed on every exit path, exceptions included. A try/finally would also work, but using is shorter and clearly ties the stream's lifetime to the scope. The existing Close calls inside the block become redundant but harmless. The early-return-null path sits before the stream is opened and is unaffected. The XmlReader is not wrapped. It reads from fs, so disposing fs releases the handle anyway.

The test should write a valid file, overwrite it with truncated XML, and assert that loading throws. Then it should assert that saving a string as typeof(Sample) throws. Finally it should save a good Sample to the same path and load it back, checking the name. If either earlier failure left a handle open, that last save would fail.